The alignment check on solver connectors is very hard to read or maintain. The namespace it imports, the connector type it extends, and the accessor it calls for a connector's direction all have long, meaningless names, so nobody can tell what the geometry code is doing without tracing each symbol. These names should become readable ones that say what they are: a node solver model namespace, a connector type, and a direction getter. The alignment result and the `isParallel` output must not change.

`IsNotAlignedWith` is an extension method on a connector type from an imported namespace, and both of those have unclear names. It calls one unclear accessor to get each connector's direction vector, and it calls the same accessor again to build `point3D1` and `point3D2`. From these it forms the difference vector and takes cross products with `direction2`. The comment already says the directions are used without normalising and that only whether the cross products are zero matters. The trouble is not the maths but that no reader can see which symbol means what. The type and namespace are shared with other code, so this is a project-wide rename. Here I only update the using directive, the parameter types and the call sites.

I am giving the type, the namespace and the accessor readable names: `NSConnector` in `NodeSolverModel`, with `GetDirection` as the accessor. The other choice is a local alias or wrapper in this file, but that leaves the unclear names in every other consumer, so a real rename is better. I keep every call site doing exactly what it did before. Calls that went to the direction accessor still go to `GetDirection`, including the ones that build the two points.

That last point deserves a note. Building the "points" from the direction looks suspect, because a position seems the likely intent. Still, changing it would change the check's results, so it needs its own look and should not be folded into a rename. Callers and the defining type in other files must follow the new names, or the build fails. A test should fix the current results for a few connector pairs: collinear, parallel but offset, and skew. It should check both the return value and `isParallel`, so that any later change is deliberate.